When several statement files are imported with the same bank-reconciliation import object, each file's result grids still hold the rows from earlier files. A file whose statement or detail table comes back empty shows, and compresses again, the previous file's rows. A failed file's error grid mixes that error with leftovers from another file. Separately, loading the bank account list fails whenever the FIBSACCT value is not a plain boolean, such as account text or an empty value. Each import should return only its own file's rows, and the account list should load without throwing on such values.

The per-file import method fills ListTable1 and ListTable2, which are instance fields. It only assigns them when the "Table" or "Table1" result has rows. When a table is missing or empty, the field keeps whatever an earlier call on the same instance left there. Those stale rows are then compressed and sent as this file's grid. The catch block appends an ERROR row to ListTable1 as it stands, so a failed file's grid can also carry an unrelated file's rows. The cause is simply that nothing resets the two lists at the start of each call.

I reset both lists to new empty lists at the top of the method, before the try. Clearing them only in the empty-table branches is an alternative, but it would still leave the catch path appending to old data whenever the failure happens before those branches. Resetting up front keeps ListTable1 non-null for the catch block, and a failure now yields only the error row plus anything read for this file before the exception. The inline comments that describe the carry-over need rewording to match. The class summary also needs its wording touched, since it talks about the "grid" lists never being cleared. Whether other instance lists in the class still accumulate probably needs a separate look.

In the account listing, IsFileExists is set with System.Convert.ToBoolean on row["FIBSACCT"]. That throws on DBNull and on any string that is not "True" or "False" ignoring case, which is likely for an account field. I read the value through bllBase.String(row["FIBSACCT"], true) instead and compare it to "true" ignoring case, so anything else yields false instead of an exception. One change to keep in mind: if the column were numeric, a value of 1 used to convert to true and now gives false. I keep reading FIBSACCT for IsFileExists, because choosing a different source column is a separate question.

Tests should import two files on one instance where the second returns an empty "Table", and expect ListTable1 to be empty for the second file. They should force a failure after an earlier successful file and check that the grid holds only the error row plus this file's rows. They should also load accounts whose FIBSACCT holds account text or DBNull without an exception and with IsFileExists false, and with "TRUE" giving true.